When an admin switches registration to password mode but enters a registration password that is too short, the page rejects it, yet the registration page starts behaving as if the new mode were active. A rejected change should leave the registration mode exactly as it was.

Right now the handler parses `registmode` and writes it straight into `XConfig.Info.iRegistMode` before anything is validated. Only mode 0 is saved immediately. For other modes, the code saves only when `RegistPassword` has at least 6 characters. So when the password is too short, nothing is persisted, but the in-memory config already carries the new mode. Pages that read `XConfig.Info` probably see it and start asking visitors for the registration password, even though no valid password was ever stored.

My fix is to assign the mode only on the paths that actually save. For mode 0 that is alongside `XConfig.Save()`. For password mode it is inside the length check, next to setting `cRegistPassword`. I prefer this to rolling the mode back on failure, because it keeps the assignment and the save together. A test should post mode 1 with a three-letter password, expect the too-short message, and confirm the public registration page shows no `cPasswordAdm` field.